The JNI wrapper code uses terse or meaningless local and parameter names like `o`, `js`, `arg`, `l_java` and `jclass`, plus redundant casts. This makes the bridging code harder to read and review. Readability should improve with no change in behaviour.

In the swing helper, `wrapIcon` takes a `java.lang.Object` named `o`. It returns null for a null input. Otherwise it builds a `JniIcon` over the same `JavaObject` reference. The single-letter name tells the reader nothing, and the callers such as `getIcon(key, l)` pass in the result of a static Java call that should be an icon. Renaming the parameter to `icon` makes the expression say what it handles. The null check and the wrapping stay exactly as they are.

This is one piece of a wider naming and cast cleanup across the bindings. Elsewhere, names like `arg` and `l_java` become `listener`, and `jclass` becomes `className`. Redundant `MethodBase` casts and result casts are also dropped. I keep every rename local, and no signature visible to callers changes. Since behaviour is untouched, no new test is needed. The existing tests should still pass, including that `getIcon` with a missing key gives null and that a found key gives a wrapped icon.